The core test suite has no coverage for two pieces of behaviour that callers depend on. The first is how the online oscilloscope data object decides whether and how it saves to file, based on whether a filename and a save interval are given. The second is how the input text box handles a typed value that an accepting handler rejects. Regressions in either would go unnoticed, for example silently saving every sample or keeping a rejected out-of-range value. Add tests that pin down both contracts so future changes to these classes are checked.

Coverage is needed in two places. OsiOnlineData takes a channel count, a buffer size and per-channel ranges, plus optional save arguments. From what callers expect, the save mode appears to follow from those arguments. With no filename it is None. With a filename but no interval it is EachSample. With both a filename and an interval it is AutoSave. SaveFileInterval should only be writable in AutoSave mode. Setting it while in EachSample mode throws. Setting it to 0 in AutoSave throws InvalidOperationException. Passing pointHistoryInterval with no matching setup should throw ArgumentException from the constructor. I will test through the public constructor and properties and not through internals, so the test still holds if the mode logic moves around. The first three instances are disposed with Using. The constructor that is expected to throw still has Dispose chained onto it, so nothing leaks if it ever stops throwing.

For EachSample I use Assert.Throws(Of Exception). NUnit's Throws matches the exact type, so this pins the current behaviour of throwing a plain Exception and not a subclass. I still need to check in the class that this is what happens, and not assume it.

For InputTextBox, the case I care about is rejection. I set Float mode with a range of 0 to 100, and a handler on _Accepting that sets e.Cancel from e.NewValueOutOfRange. Typing "42" should mark AcceptRequired, and Accept should return True and set Value. Typing "500" should make Accept return False. Both Value and TempValue must stay at 42, because TempValue falling back on cancel is the subtle part. The event name _Accepting is an odd public name, but it is what callers use. The OsiOnlineData test goes in its own region next to the existing ones.